The generated script wrappers for the HMS_StockStatus_HITB_Reports form reach the dictionary root through the form's class name, and this probably stops the project building. Get_PeriodStartEndDates and Process_Report_Parameters should resolve their scripts like the other wrappers, so the library compiles again.

Right now the WrappedScript getters for Get_PeriodStartEndDates and Process_Report_Parameters return HmsStockStatusHitbReportsForm.root.Dictionary.Forms["HMS_StockStatus_HITB_Reports"].Procedures[...]. They qualify root with the outer form type. The other wrappers in this change reach root in several different ways: through a procedure class name, through base., through this., or through the namespace. That points to root not being a member those qualifiers can reach, so these references probably fail to compile. My fix is to write plain root and let it resolve through the enclosing scope, as the other files now do. I am not adding another qualifier, because a wrong qualifier is the likely cause in the first place.

The form and procedure name strings stay exactly as they are, since the lookup runs by name on every read and is not cached. Some sibling files also change AttachType names, InvokeOptions, and a using directive. I still need to check whether this file has any of those. A clean build is the real check. A runtime test should confirm that each WrappedScript returns the named procedure from the HMS_StockStatus_HITB_Reports form.